The date-grouping code and the search/indexing code around it are hard to read because of cryptic or misspelled identifiers. The day-of-week local in the date-grouping routine has a name that says nothing about what it holds, and several names in the related search code are misspelled. One comment's worked example is also wrong: for the older-year group it quotes a code that the concatenation it describes cannot produce. I want clear, correctly spelled names and accurate comments, so that maintainers can trust what they read. Behaviour and output must stay exactly the same.

The date-grouping routine reads today's weekday once, as the English DayOfWeek name upper-cased invariantly, and stores it in a local called IsOfTime. It then compares that local against "SUNDAY" through "SATURDAY" to choose which block of day-difference thresholds applies. The name reads like a boolean question and hides the fact that it holds a weekday name. That makes the seven comparisons harder to follow than they need to be. Renaming it to weekday is a pure local rename: the value, the upper-casing and every string literal it is compared with stay the same.

The comment on the year branch needs fixing too. The code builds the second element as "P/100" followed by WeekOfTime, which is Now.Year minus one, with nothing in between. With Now.Year at 2024 that gives "P/1002023", but the comment says "P/1012023". A reader checking codes against this comment would be misled, so I correct the example to match what the concatenation actually yields. I am not touching the logic itself. Whether the group codes are well designed is a separate question from making the comment true.

This fits a wider cleanup of the same kind elsewhere in the project. There, misspelled or opaque names like FolderNAme, NOai, TagleNode, PK, CounTingNOde, Key_Auther and ReadDataPather become readable ones. Some of these are members of Searching rather than locals, so every place that sets or reads them has to change together, or the build breaks. I still need to search the whole project for remaining references to the old member names. I am keeping this file's part narrow: the weekday local and the comment only. I leave other odd names here, such as WeekOfTime and Todays, for a separate pass rather than widening the change.

Since nothing should behave differently, a test should pin the output for fixed dates rather than the names. For a date in the older-year range, the second element should be "P/100" followed by the previous year. For a Monday, the worked example in the existing comment gives concrete pairs to assert: "两周前" with "P/1047" for day 6 or earlier, and "上周" with "P/10514" for days 7 to 13. Because the routine reads System.DateTime.Now directly, such tests probably need a controllable clock, or they need to run on known dates, to cover each weekday block.